The FunctionTimer tests share one process with every other test, and the game keeps much of its state in statics, as a Unity game does. Timers, updaters, time scale and scene state left by earlier tests can leak into later ones. Each test should behave like a new run of the game, so its results do not depend on test order.

Today each test in FunctionTimerTests just schedules timers or updaters and drives frames through the engine loop. The engine, FunctionTimer's and FunctionUpdater's registries, Time.timeScale and the scene manager probably all live in statics. Those persist across test methods in the same process. A test that sets Time.timeScale to 0 or leaves a pending timer can change what the next one sees. Resetting each static by hand would be brittle and easy to miss. The base class is getting a RunFresh helper. It reloads the test assembly in a collectible AssemblyLoadContext, invokes the same method there, rethrows the inner exception, disposes the instance and unloads. In the fresh load it returns false so the body runs; in the default context it returns true.

So each test here just needs to start with the early return on RunFresh, taking its own name through CallerMemberName. Tests already disable parallelization, which matters because the working directory is changed per test. The new MainMenuTests follow the same pattern. The result to pin down: each timer test passes regardless of order, including the scene-switch and stopped-time cases.